The Octave settings save path no longer builds against the shared meter definitions. The output-type, pulse-and-4–20 mA, M-Bus telegram, alarm and extended-encoder send-flag enums now use different member names, and the save logic still refers to the old ones. I want the save code to compile against the current definitions and to behave exactly as it does today. The pulse-width warnings, the telegram bits, the alarm-over-pulse masks for pulse, encoder, Modbus and M-Bus, and the extended-encoder send flags must all keep writing the same bits to the meter.

The save routine does several things before it edits the meter model. It checks the first pulse width when the output type is pulse, and asks the user to confirm when that width is under 10. In the combined pulse and 4–20 mA output, it checks the second pulse width the same way, but only when a combined sub-type is selected. Declining either warning cancels the whole save. After that it folds each checkbox into a flags field, one SetFlag call per bit, on MbusAdvConfig.Telegram, on the three AlarmPulse entries, on MbusAlarmOverPulse and on the extended-encoder SendFlags. It then compares against the old copies to decide which OctaveOutputMask bits to set.

The problem is that most enum references use names that no longer exist. OutputTypePulse and OutputTypePulseAndQ420 become Pulse and PulseAndMA420. The MbusAdv-prefixed telegram members become Alarms, Temperature, FwVolume, NetUnsignedVolume and so on. The Alarm-suffixed AlarmDef members become ServiceRequired, Battery, WatchDog, Tamper, Leakage, PipeBurst, Dry, UnitsChange, CriticalCnfg and MeasurementFail. ReverseFlow and FlowAlarm keep their names. The sibling view models are being moved onto the same names, for example OutputType.ExtendedEncoder in place of MODIP, and AlarmDef.Battery, Tamper and PipeBurst in the encoder alarm mask. So I'm matching one vocabulary across the codebase rather than adding aliases. Aliases in the enum would keep two names for each bit.

A few mappings are not one-to-one renames, and they need care. The second-pulse check compares against the "not combined" value of PulseAndQ420Type. Under the new definitions that value is Q420mAOnly, not None. I need to confirm it is the member the UI assigns when no combined type is selected, or the warning will fire or be skipped in the wrong cases. For EncoderExtSendFlags, MessageType maps to Alarms, ConfigFormat to F708, Pressure to PressureValue and Temperature to TemperatureValue. In the else branch for devices older than 4.02.29, AltitudeSelected maps to CurrentFlow. I want to check each new member's numeric value against the old one, so the bits written to the device don't move.

Everything else keeps its behaviour. The threshold of 10 stays, and so do the warning text from Resources.PulseMinWarning and the order of checks before the first edit. The flags outside the listed checkboxes keep their values because SetFlag starts from the current field. The mask comparisons through MbusAdvConfig.NotEquals, AlarmOverPulse.NotEquals and AlarmPulseCnfg.NotEquals are unaffected. The comment above the version branch still says that older devices set AltitudeSelected. It should probably be reworded to match the member the code now uses, so nobody goes looking for a name that is gone.

Beyond this file, the other content view models need the same treatment. One now casts between OutputType and SonataOutputType, which suggests the two output-type enums are no longer the same type. I should look over every remaining reference to the old names across the UI project and its XAML bindings, since the build only flags the C# ones. Any converters or resource keys built from enum member names also still need a look.

A test should pin down the bit values rather than the names. For each checkbox, setting only that one and saving should produce the same integer in Telegram, AlarmEnable and SendFlags as before. For the pulse check, a first width of 9 under Pulse should prompt and a width of 10 should not. For the combined type, a second width of 9 should prompt only when the sub-type is not Q420mAOnly. A declined prompt must leave the model unchanged. The version split should write the MaxFlow bit on 4.02.29 and later, and the CurrentFlow bit on older devices.